The analytics on/off setting does not survive. If it is set before the analytics session starts, it is silently dropped. A value chosen later is saved to disk, but on the next launch the session starts up with reporting in its default state and ignores it. The user's choice should be remembered from the moment it is made and honored on every start.

Right now the Active setter does nothing at all until StartSession has created gua. Only then does it flip gua.analyticsDisabled and write guaActivePrefKey to PlayerPrefs. The write sits inside the null check, so a value set early is lost. StartSession also never reads the key back, so even a saved value has no effect after a restart. I'll move the PlayerPrefs write outside the null check so it always happens. In StartSession, right after gua.initialize, I'll set analyticsDisabled from the saved key, defaulting to 1 (on) when nothing is stored. The later check of GoogleAnalyticsPlugin.Active then already respects the stored choice, so no initial screen view goes out when the user opted out.

The getter still reads as off before StartSession, and I'll leave that alone. The symbol logger's PlayerPrefs.DeleteAll would wipe this key along with other saved settings, so that call goes. A test should set the flag off before the session starts, start it, and check that nothing is sent. It should also check that the logger keeps saved settings.